The P/Invoke declarations in the WinAPI helper class have placeholder parameter names such as Arg1, Arg2 and Arg3. Anyone calling them has to look up the Windows documentation to know what each argument means. Worse, the keyboard-event wrapper labels its first two byte parameters the wrong way round. It calls the first one a scan code, but the native function expects the virtual key there, which invites wrong calls. I'd like every wrapper's parameters to carry the meaningful names the native functions use, with the keyboard-event ones in the right order. Signatures, types and native behaviour should stay the same.

Each wrapper in WinAPI is a DllImport against coredll.dll with an explicit EntryPoint. Most parameters are named Arg1, Arg2 and so on, with only a few real names like hWnd in sysGetClassName. The marshalling depends only on parameter order and types, never on names. So renaming changes nothing at run time. It only changes what callers see in IntelliSense and in any generated reference.

The one declaration where the names are actively harmful is sysKeyboardEvent. It maps to keybd_event, whose native order is virtual key, then scan code, then flags, then extra info. The current declaration names the first byte ScanCode and the second VirtualKey. A caller trusting those names would pass the scan code where Windows expects the key code. I will swap the names so VirtualKey comes first, and rename the fourth parameter to ExtraInfo. I keep the types and order exactly as they are, because those already match the native function. Before finishing, I want to look at every existing call to sysKeyboardEvent in the project. Those calls are positional, so they keep behaving the same. But if any of them was written against the misleading names and passes a scan code first, it is a real bug and should be fixed along with this.

For the other wrappers I use the parameter names from the Win32 documentation. That gives hWnd and bEnable for EnableWindow, and lpClassName and lpWindowName for FindWindow. It gives vKey for GetAsyncKeyState and nVirtKey for GetKeyState. It gives lpClassName or lpString plus nMaxCount for the two text getters, and uCmd for GetWindow. It gives id, fsModifiers and vk for the hot-key pair, and nCmdShow for ShowWindow. It gives uiAction, uiParam, pvParam and fWinIni for SystemParametersInfoW. I could have invented friendlier names, but matching the documented native names lets a reader line the wrapper up against the API reference directly. Keyboard-event is the exception. There I keep the existing descriptive PascalCase style, since ScanCode and VirtualKey were already in use.

There is also a file-level alias that makes WindowType point at WinAPI.GetWindowType. Since GetWindowType is nested inside WinAPI, the declaration inside the class can name it directly. The alias only adds a second name for the same type, so I will drop it and write GetWindowType in sysGetWindow. I need to check that nothing else in this file still uses the WindowType alias before removing it. If something does, it should switch to GetWindowType too.

Renaming parameters is source-compatible for positional callers. It would only break callers that use named arguments with the old Arg names, which is unlikely for this code but worth a quick search. Binary compatibility is unaffected because parameter names are not part of the call signature. The same pass of naming cleanup touches other files, such as the decoding component's ScanKeyOperation field and its region and method comments. That work is independent of this one.

There is no behaviour to test. The useful check is a reflection test that pins parameter names and order on the wrappers. Most important is that sysKeyboardEvent's first parameter is VirtualKey and its second is ScanCode. A test should also confirm that sysGetWindow's second parameter is of type GetWindowType. If the project has a device test that fakes a key press, it should still produce the expected key after the rename.